When a whiteboard that is not the last one is removed, the undo/redo histories of the remaining whiteboards get mixed up. Boards after the removed one can end up with the wrong history, or stale strokes can appear. Each remaining board should keep its own history at its new position.

After removing the entry for `key`, the code rebuilds `_listUndoRedo` into `tempUndoRedo`. It renumbers every entry whose key is at or above `IWBBackgroundList._baseOffset`, counting up from that offset with `i2`. It does not look at which board was removed. So when a board in the middle goes away, the boards after it are not shifted down by exactly one relative to the removed index. Their histories land on the wrong boards.

The fix is to base the shift on the removed key. Every entry with a key greater than `key` moves to `kvp.Key - 1`, and every other entry keeps its key. That matches how board indices close the gap after a removal. I also need to check that nothing else depends on the `_baseOffset` numbering here. A test should draw on a later board, remove an earlier one, and then check that the shifted board still shows its stroke while the current board is clean.